Package version names are sorted as plain strings, so a version like "10.0" sorts before "9.0". The version list comes out in the wrong order, and the newest version is picked wrongly when latest versions are set or ticked. Versions should be ordered by their numbers, so the real newest is chosen.

Right now the tree view gathers each package's version subkey names into subKeys and calls subKeys.Sort() with no comparer. That is a culture-aware string compare, so "10.0" lands before "9.0". The other place that picks the latest version calls vers.Sort() the same way and then takes the last entry as the newest. Its comment already notes that "9" would win over "10". So both places need one shared ordering. I want an IComparer I can pass to ArrayList.Sort at each call site. I don't want to fix each list separately.

The comparer splits each name on '.' and compares the parts pairwise. Where both parts parse as int, they compare as numbers. Otherwise it falls back to String.Compare, so odd names still get an ordering. When all shared parts are equal, the name with fewer parts comes first, so "1" sorts before "1.0". The old comment at the other call site needs rewriting to match. Tests should install a "10.0" next to "2.0" and check that "10.0" is written as the latest version and is the one ticked.